Buttons inside popups are wrongly treated as unhandled. The check for whether a receiver takes a button's message only finds components with a method of that name. Popups instead route button messages to handlers their owner registers. The check should accept those too, so popup buttons count as handled.

Right now `Takes` walks the MonoBehaviours on the receiver itself and asks, by reflection with `Methods` binding flags, whether any of them declares a method named after the message. A `PopupParts` receiver usually has no such method. It dispatches through handlers its owner registered with `setHandler`, so a popup's button message reads as not taken even though something handles it. I keep the method test and add a second path for `PopupParts`: read its private `handlerDict` by reflection and look up the message with its first two characters removed. The `Substring(2)` assumes every message carries a two-character prefix (probably "On") before the handler key. That still needs checking against how `setHandler` keys the dictionary. Reaching a private field by name is brittle, but it avoids changing `PopupParts`.

Edge cases follow from that. A message shorter than two characters would throw. A `handlerDict` that is renamed, or a field that is null before any handler is set, would fail at runtime. The cast to `IDictionary<string, PopupParts.PopupHandler>` also has to match the field's real type. A test should pin down three things. A popup with a registered handler for a button is reported as taking that button's message. A popup without one is not. A plain receiver that has the named method still passes.